The grouping machine controllers cast every dragable on a platform to Touchable before hooking its drag event. That cast is noisy, repeated in several controllers, and only fails at runtime. The compiler should confirm that every platform dragable can be subscribed to directly.

Right now each controller loops over `platform.Dragables` and writes `(Touchable)dragable` before adding or removing handlers on `m_DraggedTch`. In this controller, both `OnPlatformDragStart` and `OnPlatformDragEnd` go on that same event, and they come off it again in the unsubscribe loop. The explicit cast means the compiler does not check that a Dragable really is a Touchable. A wrong object would only show up as a failed cast during play. Once Dragable is statically a Touchable, probably by inheriting from it in the Dragable type itself, the cast is redundant. A plain assignment, or direct access to `m_DraggedTch`, then compiles and is checked.

I don't want to switch to `as` with a null check, because that would quietly skip dragables instead of surfacing a type mistake. The two other controllers that hook `OnPlatformDrag` need the same cleanup, and any other callers of this pattern still need a look. Handler behaviour must stay as it is. A test should confirm that a drag on a platform dragable fires both handlers once, and that unsubscribing removes them so later drags fire nothing.